The XML doc comments in the blFlujoDocumentos document-flow class have several Spanish spelling mistakes. Examples are "Lsita", "Aignar", "artiulos", "ingredienetes", "comsumos", a stray "producci+on", and the awkward "Driver de instancie". These comments appear in IntelliSense and in any generated documentation, so developers reading the API see sloppy text, and some of it is hard to parse. The comments should read as correct Spanish, with proper accents, and should keep their current meaning. No behavior should change.

The class in the blFlujoDocumentos namespace documents its members with XML summary, param and returns tags in Spanish, and several of those comments contain typos. The summary on the `UM` field says "Lsita de usuarios", and `setDBAccess` says "Aignar driver". The `obDriver` property says "Obtener el objeto Driver de instancie actualmente", which isn't grammatical. The `almacen` param on `documento_atm_prodDebajoDelMinimo` has "artiulos" without its accent. An inline comment near the load of `docf_Documento` has "producci+on", probably a mistyped "ó". `IngredientesDeLaReceta` has "ingredienetes" and "comsumos". None of this affects execution, but the XML comments surface in tooling and make the API look careless.

I'll fix only the misspellings and restore the accents, writing "artículos" and "producción" with the proper characters instead of ASCII substitutes. The file already uses accented text such as "almacén" and "extraerán", so the encoding handles them. For `obDriver` I'll rephrase to "instanciado actualmente", which keeps the meaning that the getter returns the currently instantiated driver. I'll leave alone wording that is odd but not wrong, such as the double space in "con  los" and "LLave", to keep the change narrow and avoid rewriting comments whose intent I'd have to guess. Other comments in the file may have similar issues and probably deserve a later pass.

Nothing else needs to change. Only comment text is touched, so there are no signature, identifier or string-literal edits, and callers are unaffected. There's no behavior to test. The only check is that the project still builds and that the XML documentation output stays well formed, which it will because no tags are altered, only their inner text.